The round-trip test for map files never goes through the public save path. It reaches the private encoder by reflection, writes the bytes itself and loads them back, so the part a map editor actually uses is untested: `CMWMData.SaveData`, with its Save As dialog and the file name it produces. There is also no runnable example of saving a map. I want a small example that builds a map and saves it the normal way, and a test that drives the real dialog and loads the saved file back. That is the only way to catch breakage in saving as users do it.

Right now `EncodedMapLoadsBackEqual` builds a 10×10 chip grid of `i + 17`, a player at (3,5) and one enemy. It looks up a non-public static `Encode(CMap, CCharacter, CEnemy[], string)` by reflection and invokes it. It writes the bytes to `Path.GetTempFileName()` and checks what `LoadData` reads back. That pins the byte format, but it skips `SaveData` completely, including the dialog and whatever name that dialog finally writes. It also ties the test to a private method's name and signature.

I'll add an example program that acts as a map editor. It fills a Forest map with walls (3) round the edge and floor (1) inside, puts the goal (2) at (6,2), the player at (2,2) facing right, and an enemy of type 0 at (7,5) facing down. It then calls `SaveData`. It needs `[STAThread]` for the dialog, and it sets `MONO_WINFORMS_XIM_STYLE` to disabled before any dialog exists, because the X11 input methods fail otherwise. The test finds the repository root by walking up from `AppContext.BaseDirectory` until an `examples` directory exists. It then starts the example with `dotnet run --no-build`. Because of `--no-build`, the example has to be built ahead of the test run, and how the build covers it still needs a look.

The dialog has to be driven from outside. `GameFixture.Input` only runs xdotool and waits, so I need a sibling helper that returns xdotool's standard output. With it I poll `search --name "^Save As$"` every 200 ms. The poll fails if the process has already exited, or if 60 seconds pass without the dialog appearing. Once the window shows up I wait another half second, focus it with `--sync`, type the path at a 20 ms key delay, and press Return. The test asserts that the process exits within 30 seconds.

For the path I use a fresh Guid under the temp directory, not `GetTempFileName`. That call creates the file, which could set off an overwrite prompt, and the typed name has no extension anyway. The dialog appends `.mwm`, so the test loads `path + ".mwm"`.

The assertions must match the example exactly. The stage name is "Forest". Each cell is 2 at (6,2), 3 where x or y is 0 or 9, and 1 everywhere else. The start position is 0x22 and the direction is Right, following the old test's encoding, where (3,5) became 0x35. Enemy 0 is `EnemyData(0x75, Down, 0)`, and `Enemy(1)` is null, since the example saves only one enemy. The reflection import goes away, and the test now needs `System.Diagnostics` and `System.Threading`.